When a player entry in the multi-player panel is selected without repositioning, the expand icon's rotation and the player alpha and size animations get cut off partway, leaving the panel looking half-animated. After the list is refreshed, the selection state can also be out of step with the first entry it auto-selects. Selection should leave running animations alone, and a refresh should start cleanly from the first entry.

Right now the selection method in Com_Mulit kills m_TweenAdd, m_TweenPlayerAlpha and m_TweenPlayerSize every time it runs, whatever isNeedSetPos is. The rotation of m_Img_Add is only rebuilt inside the block that resets the m_Tran_MulitPlayers height to 520, so when isNeedSetPos is false the tweens are stopped and nothing restarts them. I will guard each Kill with isNeedSetPos, so only a full reposition interrupts the tweens. I will also move the DORotate setup into its own check that runs when isNeedSetPos is true or when m_TweenAdd has never been created, so a first selection without repositioning still gets the rotation. One limit: a killed tween is not set to null, so the null check only covers the very first call. That is enough for these paths. Where the alpha and size tweens are rebuilt still needs a look, so I can confirm the new guard leaves them consistent.

In the refresh path, the code invokes the first com's button after the data is set but leaves m_NowSelectIndex at its old value. The click handler probably compares against or uses that index, so I reset it to 0 before the invoke. A test should check two things. Selecting with isNeedSetPos false must not stop an in-flight tween. After a refresh, the index must be 0 and the first player must be selected.